In GlBrowserView, the field holding the display's refresh rate is named and commented as if it set how fast the browser zooms. The misleading name confuses anyone reading or tuning zoom behaviour. It should be named for what it actually stores, with no change in behaviour.

In CreateContext, the field `zoomspeed` is set to 85 when `Displays.GetDisplay(DisplayIndex).Refresh` is zero, and to that refresh value otherwise. The summary comment above it already describes this, but the name and the trailing comment ("How fast the browser zooms") say it is a zoom speed. It is really the display's refresh rate, or a fallback of 85, so I am renaming it `refreshRate` and dropping the trailing comment. The summary already tells the truth.

I could keep the name and fix only the comment. But the name is what readers see wherever the field is used, so the rename is the clearer fix. This is a pure rename: the zero check, the 85 fallback and every computation stay the same. The other uses of `zoomspeed` in the class, probably in the zoom or animation timing code, still need a look so that each one is renamed too. A test would check that zoom timing is unchanged when Refresh is zero and when it is non-zero.